The code that launches and controls the local agent has two problems. First, every helper process it starts (service remove, start, stop, reinstall, station launch, the shutdown request, and the fire-and-forget command passthrough) leaves its Process object undisposed, so handles pile up over a long session. Second, checking whether the agent is running briefly claims the agent's named mutex when no agent is up. An agent starting at that moment can find the name taken and wrongly believe another instance exists. The check should only observe, and every launched process should be cleaned up.

Every method here that launches LocalHostAppPath gets the Process object returned by Process.Start and never disposes it. RemoveService, StartService, ReinstallAndStartService and StopServiceProcess hand it to parseProcessResult with a wait of 9999999 ms. The station launch and the shutdown request check it for null and log. The command passthrough near the top drops it entirely. Each of those objects holds an OS process handle until a finalizer happens to run. That is harmless once, but the agent is controlled repeatedly, so it adds up.

The mutex check is the more serious issue. isApplicationStarted constructs a new Mutex(true, TvncMutexName, out createdNew). When no agent is running, that call creates the mutex and takes ownership of it until the using block ends. Its own doc comment admits this. If the agent starts inside that window, it sees an existing mutex and may decide it is a second instance. StopServer polls this check, and the code that starts the agent probably does too, so the race is realistic. The fix is to open the name without ever creating it: Mutex.TryOpenExisting returns true only if someone else holds it. Then I dispose the handle I got and return true. Otherwise I fall through to the existing false path. I keep the try/catch. TryOpenExisting can still throw, for example on access denial, and I should check what the catch currently returns in that case. It probably should not turn into a false "not running" where it was previously treated differently.

For the processes, `using var` is the least invasive form, because each method already keeps p in a local and returns at the end of its scope. Process.Start can return null, and `using` on a null reference is fine in C#, so the existing null checks stay as they are. The passthrough keeps no local, so `?.Dispose()` on the result is the right shape there. Disposing a Process does not kill the child. It only releases our handle, so the helper still runs on its own.

One thing to verify is parseProcessResult. It must finish all its reads of ExitCode or HasExited before returning, and it must not store p anywhere that outlives the call. Otherwise disposal could break a later access. It reads the exit status synchronously, so that is probably fine, but I should confirm. The rest of the file and other callers that start processes the same way deserve the same treatment.

Tests should pin down two behaviours. isApplicationStarted must return false and leave no named mutex behind when nothing holds it: a following new Mutex with that name should report createdNew true. It must return true while another holder owns the mutex. For the process paths, a smoke check that each method still returns the expected codes with a stub executable is enough.